Several local names in the client interface and report code misdescribe what they hold, and that makes the code harder to read and review. In the client summary, the grid of job counts is named "dortlu" (a group of four) but holds two tiles. The password box's text field has a cryptic name. In the staff report, a list of completed jobs is named "acik" (open), and the open-task count has an unrelated name. Please rename these so each one says what it holds, and drop redundant ceremony, without changing anything users see.

Reading the client summary code, the grid built with Ui.Izgara holds exactly two Ui.Istatistik tiles, open filing jobs and overdue jobs, with a column count of 2. Its name, dortlu, suggests four, which makes a reader go looking for missing tiles. I will call it isSayilari, because it holds job counts, and update its one use in Ui.Dikey. In SifreKutusu the read-only TextBox is named td, which means nothing here. I will rename it kutu and update the resource reference and the Border's Child to match.

The package-completion average casts each p.Tam("tamamlanma_yuzde") to double before calling Average. Tam probably returns a long, since the nearby TamVeyaNull gives a long?, and Average over long values already returns a double. If so, the cast only adds noise and dropping it changes neither the value nor the overload of Math.Round. The comment about rounding halves away from zero still holds, because MidpointRounding.AwayFromZero stays. I still need to confirm the return type of Tam so the overload does not shift quietly.

The staff report has the worst case. The list named acik is built by keeping jobs whose durum is not in Mm.AcikDurumlar, so it holds completed jobs, yet its name says the opposite. That is easy to misread when checking the on-time percentage, which divides zamanIci by its count. I will rename it tamamlanan and change every place it appears: the on-time count, the completed column, the percentage guard and the percentage divisor. The open-task count is named plaket, which has nothing to do with tasks, so it becomes acikGorev in the skip check and in the last column. In the receivables card builder, a kart local is assigned and then returned straight away, so I will return the Ui.Kart expression directly.

None of this changes behaviour. The filter conditions, the empty-row skip, the "—" placeholder when nothing is completed, and the column order all stay as they are. A test should pin down that the staff report rows still show the same counts and the same on-time percentage for a fixed set of jobs, that the client summary still shows two tiles and the discipline tile, and that the package average still rounds a value like 62.5 up to 63.